The ALGOL-to-C compiler follows C semantics where ALGOL 60 semantics differ. Division between two integers truncates in the generated C, so `i / 8` yields 0 rather than the real quotient. Assigning a real-valued expression to an INTEGER variable silently truncates toward zero, where ALGOL requires rounding to the nearest integer. Compiled programs should behave as ALGOL defines: `/` always produces a real result, and a value stored into an INTEGER variable is rounded. The generated C must still compile and link cleanly. This matters because programs that mix integer and real arithmetic currently print wrong numbers.

Right now AlgolCGenerator emits an assignment as a plain `name = expr;` whatever the declared type of the target. It maps operators through COperator, which changes only `=` and `<>`/`!=`, so `/` passes through to C untouched. C then does integer division when both operands are int, and converts a double to int by truncation on assignment. Both behaviours disagree with ALGOL 60, where `/` is real division and assigning to an integer rounds.

For division, I could infer operand types and add a cast only when both sides are integers. That needs type inference across the expression tree. A simpler way is to have COperator turn `/` into `/ (double)`, which casts the right operand in every case. For reals this does nothing, and for integers it forces real division. For rounding, I need to know which targets are INTEGER. The declarations already carry the type, so I'll build a case-insensitive set of integer names from program.Declarations, since names are matched ignoring case, and pass it down through EmitStatements. That includes the recursive calls for if branches and blocks, or nested assignments would lose it. An integer assignment then becomes `(int)floor(expr + 0.5)`, which rounds half up, and negative values round correctly too, unlike adding 0.5 and truncating. I'll apply this even to literal integer assignments such as `alg_i = (int)floor(12 + 0.5)`. It is redundant there, but it keeps the generator uniform. Real targets stay unchanged.

Using floor means the C build needs the math library, so the test that builds the output with cc must pass `-lm`. floor also needs a prototype. I should check whether rb_console.c, which the build includes, pulls in math.h. If it doesn't, the program prelude has to.

Many expected strings in the existing tests change: every integer assignment now shows the floor wrapper, and the precedence case `a + b * c / 2` now ends in `/ (double) 2`. The end-to-end test should cover both rules together. Running `i := -x / 4` with x = 11.5 gives -2.875, which must round to -3 rather than truncate to -2. Then `PRINT(i / 8)` should print -0.375, not 0.